The dashboard map control misbehaves when its data engine changes or when the shapefile is reloaded. After an engine swap, the old engine keeps notifying the map about active-column changes. Every reload also stacks another shapefile layer on the map, while the shape settings only affect the first layer. The map should track only its current engine and show exactly one current shapefile layer.

Right now the DataEngine property-changed callback on DashboardMap unsubscribes and resubscribes DataEngine_ActiveColumnsChanged on dbMap.DataEngine, which is already the new value. The previous engine is never detached, so an old engine still raises ActiveColumnsChanged into this map and probably keeps the map alive. If the new value is null, reading DataEngine.ActiveColumnsChanged would throw. I'll take args.OldValue and args.NewValue as RelationalDataEngine. I detach from the old one when it isn't null, and do the remove-then-add on the new one when it isn't null. The remove-then-add keeps the handler from being attached twice when the callback runs again for the same engine.

For the shapefile layer, each matching event calls Layers.Add, and the existing comment says the setting callbacks only change Layers[0]. So later layers keep stale settings and pile up. Clearing Layers before adding makes the new layer sit at Layers[0], which is where those callbacks already look. I'll update the comment to say that. Tests should check that an old engine no longer reaches the handler after a swap, that setting the engine to null doesn't throw, and that repeated load events leave exactly one layer with the current ShapeSettings.